Several internal methods on the connection class have names that do not match what they do. The commit and rollback helpers are named ClearSessionState and ResetSession, and GetCharacterSet actually returns the parameter binding mode. These names mislead whoever reads or calls them, so they should be renamed to say what each method really does.

The transaction class (probably) calls connection.ClearSessionState() inside a lock on connection.session_ when it commits. On dispose it calls connection.ResetSession() if the connection is still non-null. Those names hide what happens. ResetSession rolls back the session, restores autocommit and drops the transaction reference. ClearSessionState does the same thing but commits. I am renaming them to RollbackLocalTransaction and CommitLocalTransaction. I am also renaming GetCharacterSet to GetParameterMode, because its only job here is to pick between BindingMode.ANSI, which gives "?" placeholders, and @P<ordinal>. This is a pure rename. Behaviour, locking and the null-before-Dispose ordering stay the same.

Every call site has to follow. That means the pooled-close path that rolls back an open transaction, the command builder's GetParameterPlaceholder, and any other callers that still need a search. The comments that cite the old names need updating too. Existing commit, rollback and placeholder tests should pass unchanged. A build is the main check.